The screen controllers are getting harder to read. The media player event handlers name their parameters arg0, arg1 and arg2, so readers can't see which argument is the event type. Several spots also store a value in a temporary variable that is used once and then returned or applied. I want these cleaned up so the intent reads directly from the code, with no change in behaviour.

In this screen class, HandleMediaPlayerEvent takes (MediaPlayer arg0, MediaPlayerEvent.EventType arg1, ErrorCode arg2) and switches on arg1. That says nothing about what is being switched on. I'll rename the parameters to player, eventType and errorCode and switch on eventType. The two other screen controllers have the same handler signature and compare arg1 against FirstFrameReady and FinishedPlaying, so I'll rename those too and keep the naming consistent. The handler is probably wired up as a delegate, so renaming parameters doesn't affect the subscription. There is one thing to check: the new name player must not shadow a field that a handler body already refers to by that name.

The DOTween getters for the imax and flat blend shapes read GetBlendShapeWeight into a local called weight and return it. I'll return the call directly. The fade-color setter copies skinnedMeshRenderer.material into splitScreenMaterial and then calls SetColor on it. I'll call SetColor on skinnedMeshRenderer.material directly. Each access to .material still hits the property, which is the same behaviour as before. The same inlining applies to the errorCode local in the RSN analytics logging. None of this changes logic, so no new tests are needed. Existing behaviour around blend-shape tweens, fades and media events should stay as it is, and a compile plus a quick play check is enough.